Whenever an audio transition zone is disabled, it currently applies its exit audio effect, even if the player was never inside it. Disabling an unrelated zone, for example when a scene unloads or objects toggle, can wrongly switch the audio, such as turning off an underwater effect the player is still in. The exit effect on disable should only apply when the player is actually inside the zone.

Right now `OnDisable` calls `SetEffect(false)` with no condition. The intent in the comment is sound: if the zone disappears while the player is inside, the enter effect should not linger. But every zone runs this on disable, and zones the player never entered run it too. Those zones then fire their `audioEffectOnExit` and can override whatever effect the player's actual zone set. The fix is for each zone to remember whether the player is inside. I'll keep a private `isPlayerInside` flag, set it to true in `OnTriggerEnter` and false in `OnTriggerExit`, inside the same tag checks. `OnDisable` then applies the exit effect only when the flag is set, and clears it so that re-enabling and disabling again doesn't repeat the effect.

One edge case: when `isTransitionUnderwater` is set, both the player tag and the water-trigger tag count. The flag is a bool, not a counter, so overlapping colliders could clear it early. That matches how `SetEffect` already behaves per event. A test should disable a zone the player never entered and check that no audio effect changes, then disable a zone while the player is inside and check that the exit effect is applied exactly once.